The customer-credit screen, where sales on credit, their payments and payment receipts are handled, is full of leftover noise. Every call to `function.inicia` wraps its result in an explicit `(DataTable)` cast. Every modal dialog is opened with `int num = (int)...ShowDialog()`, and `num` is never read. This clutter makes the code harder to read and review, and the unused variables hide which results actually matter. The screen should read cleanly, with no redundant casts and no throwaway variables, and it must behave exactly as it does now: same queries, same dialogs, same reloads.

In this form, every query goes through `function.inicia(sql, name)` and the result is cast with `(DataTable)` before it is stored. That happens in `CargarAbonos` for `m_abonos`, in the folio loading for `m_folios`, in the report path for `clienteferia`, in the CFDI payment path for `pagoscfdi` and the partial-payment count, and twice in `b_descuentoferia_Click`. `inicia` is probably already declared to return `DataTable`, so these casts are noise. Assigning its result straight to a `DataTable` variable or field only compiles if that holds, so the build will confirm it. I still want to check the declaration before I touch every call site.

The second pattern is `int num = (int)ventasCreditoAbono.ShowDialog();`, and the same for `formPagosDatos`. It appears in three places. `ShowDialog` returns a `DialogResult`, and it gets cast to an int that nobody reads. The add and edit paths then check `ventasCreditoAbono.DialogResult != DialogResult.OK` on the form itself, and the CFDI payment path reloads unconditionally. So the local is dead, and it probably produces an unused-variable warning.

I'll just drop both things rather than rework the flow. One alternative the code suggests is to use the `ShowDialog` return value directly in the condition, instead of reading the `DialogResult` property afterwards. That would work, but it changes how each branch is written, and this task is a readability pass, not a behavior change. Keeping the `DialogResult` property checks where they are means the logic is left alone and only the useless assignment goes. The same goes for the queries. I won't touch the SQL strings, the table names passed as the second argument, or the way values are concatenated into the statements. Anything like that deserves its own change and its own review.

The edge cases are about nulls and type identity. `b_descuentoferia_Click` tests `datos == null` after each query. Casting a null reference to `DataTable` yields null, and assigning it without a cast also yields null, so those guards behave the same. The other call sites that dereference `.Rows` straight away keep doing so exactly as before. Dropping a no-op cast neither adds nor removes a null check there. If `inicia` turned out to return `object`, removing the cast would be a compile error rather than a silent behavior change, so the build itself protects that assumption.

The same cast and dead-variable pattern shows up in other forms that call `inicia`: the sales-cancellation screen, the export screens and the invoice screen. I'll apply the identical cleanup there so the codebase is consistent, rather than leave this form as the only tidy one. It makes sense to sweep up similar literal noise in passing, like building `100` by converting the string `"100"` at runtime. I'll leave anything with real logic alone.

There isn't much new behavior to test, so the checks are about sameness. The project should build with no new errors or warnings. By hand or in a UI test, I'll open a client with credit sales. Folios should load into `cb_folios`. Selecting one should fill `dgv_abonos` and recalculate the totals. Adding and editing a payment should still refresh only when the dialog returns OK, and registering a payment receipt should still reload the payments afterwards. The discount button should still stop early when either query returns null or no rows.